When recording stops, the button raises AudioRecorded with whatever is in the output stream at that moment. The recording task may not have finished writing the WAV, so the payload can be truncated or have an incomplete header. The event should always deliver a complete, valid WAV file, and the test should check this by parsing the WAV properly.

Right now the toggle handler calls StopRecording and then reads mAudioOutputStream.ToArray() straight away. The Task.Run that resamples and writes the WAV is fire-and-forget, so nothing makes the handler wait for it to dispose its writer. That disposal is what finishes the file, and until it happens the header lengths may be wrong or the tail missing. I'll keep the task in a field, mRecordingTask, and wait on it before invoking AudioRecorded. This is simpler than adding a separate completion signal, and the task already marks exactly when the writer is done.

The test currently reads raw byte offsets for the format fields and searches for "data" as ASCII text, which only works for one exact header layout. I'll switch it to NAudio's WaveFileReader. It checks that the file parses, confirms 16000 Hz, 16-bit, mono in a single assertion, and reads the data chunk to check that at least 3200 bytes arrive and that they equal the start of the source pcm. With that change the System.Text.Encoding alias is no longer used.